In the Salir script, the code that hides and re-shows the player's sprite under the "Dificil", "G" and "NoG" modes uses explicit casts to Renderer on PlayerS. These casts are noisy, and they break if the field's declared type changes. Toggling should work directly on the field.

Right now every place that toggles the player visual casts PlayerS to Renderer before setting enabled. This happens twice when hiding ("Dificil" and "G") and twice when showing ("Dificil" and "NoG"). Setting enabled on a Renderer is only needed if PlayerS is declared as something that lacks an enabled member of its own. The field is probably declared, or about to be declared, as a concrete renderer type such as SpriteRenderer. That type already exposes enabled through Renderer, so the cast is redundant. It would also be a compile or runtime hazard if the type ever stopped deriving from Renderer.

I'll drop the casts and call enabled directly on PlayerS at all four sites. Behaviour stays the same: the "Dificil" branches still toggle TexturasInfYSon[2].active alongside the renderer. I still need to confirm how PlayerS is declared and that whatever is assigned to it in the inspector or elsewhere matches that type. Otherwise direct access won't compile. A quick play-mode check should confirm the sprite hides and reappears in each mode.